When two detail screens for Natureza Receita PIS/COFINS are open together, the grid in the first one ends up pointing at the second one's view. Each grid should work on the view it got when it was built, so that editing or validating one screen never touches another.

Right now GridDetalheNaturezaReceitaPisCofins keeps View in a static field. The constructor copies DetalheNaturezaReceitaPisCofins.View into it, so every new grid replaces the value for all existing instances. Whichever grid was built last wins, and an older open screen quietly works against the wrong collection view. The fix is to make the field an instance field. Keeping it static and re-reading DetalheNaturezaReceitaPisCofins.View on every access would just move the sharing elsewhere. The ordering rule still applies: the outer detail has to set its View before building this grid, so I'll keep that note in the comment and change the wording about sharing.

The same static-View pattern shows up in many sibling grids: Lmc, Ipi, PisCofins, the PetVet grids and others. I'm fixing those together. In GridDetalheIpi, ViewAtual reads the field through the class name, so it has to change to the instance field. Any other static-qualified access probably needs a search as well. A test should build two grids from different views and check that each grid's ViewAtual, where the grid exposes it, still returns its own view.